The tab control renderer builds its header clip width in a roundabout way: it adds an internal margin to the page-area width and then subtracts it again. The result is correct, but readers have to work out that it nets to zero. The clip should simply match the page area's width, with no behaviour change.

Right now, before painting the tabs, the renderer adds the `InternalMargin` constant (5) to `rectangle.Width` to get `clipWidthE`. It then builds `clipRectangle` with width `clipWidthE - internalMargin`, which is just `rectangle.Width` again. The existing comment even spells out the arithmetic to prove it. The clip's left edge is `rectangle.Left`, and its top and height come from `clientRectangle`. The margin contributes nothing except noise. It also invites someone to "tune" it, believing it widens the clip.

I could keep the constant and give it a real role, but nothing needs extra clip space. The comment says tabs are meant to be cut at the page area's edges. So I'll build the clip directly from `rectangle.Width` and rewrite the comment to say that. Once the local alias goes, the class-level constant probably has no other uses, which I'll confirm across the class before deleting it. Any test should pin the clip to exactly the page-area rectangle horizontally and the client area vertically, and show that rendered tab headers are unchanged.